The main layout no longer builds now that the app is hosted as a plain ASP.NET Core web app and rendered in bunit tests. Its two partial parts declare the same swap fields twice, and the file pulls in namespaces that this build probably cannot resolve. The layout must compile and render again. The send and swap assets must stay shared across layout instances, as documented.

MainLayout is split across two partial files, and both declare the static AssetSwapSell and AssetSwapBuy. One part initialises them with new Asset(). The other declares them as private static Asset? with no value. That duplicate member alone stops the class compiling. This file also imports VelteVik.Contracts, VelteVik.Services and Raft.Services, plus static imports of Assets, AuthenticationService, DistributedDataStore and NetworkingService. I expect those don't resolve in the web host, which wires up VelteVik.Servies, and I still have to check that nothing here actually uses them. I'll keep the declarations in this file because the doc comments explaining the static sharing live here. I'll trim the other partial down to the swap logic.

When merging the two declarations I'll follow the other part and make AssetSwapSell, AssetSwapBuy, AssetSend and updateAccount nullable and uninitialised. The alternative is to keep new Asset() defaults. An empty placeholder Asset is hard to tell apart from a real choice, while null says clearly that nothing is picked yet. The cost is that every read, whether in the swap and send handlers or in the markup, has to cope with null before anything is selected. I need to go through those uses. A bunit test should render the layout with empty settings and confirm that a swap or send with no asset chosen doesn't throw.